The silent-uninstall path in the uninstaller launcher is hard to follow because of its names. The method that handles /S is called Paso. That name says nothing about silent mode, so both the file's header comment and the comment in Main have to explain what it does. Its local constant for the "_?=" marker is called muro, which hides that it is just the argument prefix. I want these names to say what they mean, and the comments and the test that calls the method by name to match. Behaviour must stay exactly the same.

Today, when Main finds any argument equal to "/S", it calls Paso with the raw command line text and the split args and returns whatever Paso returns. Paso looks for the literal "_?=" in the raw text, stored in a constant named muro. If it finds it, it takes everything after it, trimmed and unquoted, as the target folder. If not, it uses the folder of the executing assembly and appends " _?=" plus that folder to the raw text. It then looks for "Uninstall WELVETIA Studio.exe" there and continues from that point. None of that logic is wrong. The problem is only that Paso and muro are opaque. Readers have to lean on the header comment and the comment before ArgumentosCrudos to learn that this is the silent path.

I will rename Paso to ModoSilencioso, which matches its own doc summary ("Modo silencioso: ..."), and muro to prefijo, because it is exactly the prefix being searched for and stripped. A comment alone would also have helped, but the method's name appears at the call site in Main, in the header, in a comment and in a test. A name that explains itself removes the need to translate it in each place. I'm keeping the signature (string crudos, string[] args) and the int return unchanged, so the call in the /S loop only changes its name.

The rename is purely textual, but it has a subtle reach. The test helper Llamar invokes the method by a string name, probably through reflection, so the compiler won't catch a stale reference. The test that uses "Paso" must switch to "ModoSilencioso". Its method name mentions "muro", so I'll rename that too, to ModoSilencioso_toma_la_carpeta_tras_el_prefijo_y_un_unico_Uninstall. I should still search the project for other string references to "Paso", in case other tests or tooling refer to it. The header comment and the Main comment need rewording, and I'll rewrap the lines.

The existing test already pins the behaviour I must keep. With "/S _?=\"<folder>\"" and the only uninstaller renamed to "Uninstall Otro.exe", it expects 0 and that "WELVETIA Studio.exe" is gone. With a bare "/S" it expects 1. Both assertions stay as they are. If they pass after the rename, the renamed method is found by name and behaves identically.